The status that boosts active skill damage never takes its bonus away. Once it runs out, the skill's damage source keeps the extra modifier. Applying the status again stacks a second copy on top of the first. The bonus should count only while the status is running, and base damage should come back when it ends. Repeated applications must not build up permanent extra damage.

Today ModifyActiveSkillDamage adds its _mod to the DamageSource of the DamageDealer on the actor's active skills. Nothing undoes that when the status expires. The damage source has AddModifier and SetModifierValue but no way to drop a modifier. So after expiry the damage stays raised, and a second application adds another copy. The fix needs two parts. The damage source gets a way to remove a modifier, by identity from its _modifiers list. The status overrides End and, after base.End(), walks skill ids 0 through 2 and removes its _mod from each DamageDealer it finds. I remove rather than set the value to zero so the list doesn't keep growing with dead entries across repeated applications.

The edge cases: the actor may be null by the time End runs, and a skill may have no DamageDealer, so both need null checks. I also still need to check what GetSkillById returns for an id that doesn't exist, because calling GetComponentInChildren on it could throw. The test gives a hero three instant skills, each with a dealer at a base of 10, reads the dealer on skill 2, and applies a one-second +5 flat bonus twice. Each cycle should read 15 while the status runs and 10 after it expires. That pins down both the expiry and the no-stacking behaviour.